The device editor forms expose their controls under designer-default names such as cNumericUpDown1, cTextBox1, textBox2, label2 and cCheckBox1. Nobody can tell from code or tests which field is the local port, the remote address or the log. These fields should carry names that say what each control is. The tests and the device manager that touch them must keep working unchanged in behaviour.

The editor classes declare their controls as internal fields with meaningless names. The shared base has label2 for the device key and textBox2 for the log. UI_TCPServer has cNumericUpDown1 for the local port and cCheckBox1 and cCheckBox2 for the hex send and receive options. Other forms use the same pattern: the TCP client has cTextBox1 and cNumericUpDown1 for the server address, and the UDP form has cTextBox1 plus two numeric fields. The device manager and the tests reach into these fields directly, so a reader has to look up each Row call's label to know what is being set. I'm renaming them by role: keyLabel, log, localPort, sendHex and receiveHex. The TCP client's get serverIP and serverPort, and the UDP form's get remoteIP, remotePort and localPort.

This is purely a rename. Types, initialisers, bounds and event wiring stay as they are. The UDP mapping needs care: the test sets cTextBox1 to the remote address 127.0.0.1, cNumericUpDown1 to 6000 and cNumericUpDown2 to its own listening port. So the first numeric becomes remotePort and the second becomes localPort, and swapping them would silently break the UDP test. Every internal reference must follow the new names, including UI_Serial's log field, the device manager's text refresh and row-selection code, and the tests. The existing tests already pin the behaviour: a received line lands in both Restr and the visible log.